The maximum turndown ratio reported for a direct-fired gas heater does not reflect the capacity the burner actually fires at on the current run. It should come from the operating capacity for the present airflow and fuel. For example, a 1000 MBH natural-gas unit that fires 920 MBH on a 4 ft burner should report 4:1. Selections and submittals show this figure, so it needs to be right.

In the direct-fired heater's CalculatePerformance for an operation mode, the burner profile is sized first. Next, MaximumTurnDownRatio is built from CapacityOperating / BurnerLength_ft / 50, floored and formatted as "N:1". Only after that does the inner CalculatePerformance() run, the call that produces the mixed-air point and, I believe, sets CapacityOperating. So the ratio reads a capacity that is probably still unset, or left over from an earlier call, rather than the value for this airflow and fuel. The simplest fix is to reorder the steps: run the heating calculation first, then derive the turndown from the capacity it just produced. Recomputing the fired capacity separately inside the turndown step would duplicate the fuel-value logic and could drift from it, so I am not doing that. The rest of the flow after mixedAir is obtained stays the same.

The test should build a NaturalGas unit with MaxCapacityInput_MBH 1000 and a 4 ft burner at 10000 SCFM, then run it in Heating mode. It should assert that CapacityOperating is 920 (low over high heating value) and that the ratio is "4:1". That second check pins the floor, since 4.6 must not round to 5. The inline comment's "1000 / 4 ft / 50 = 5" example uses input capacity, so it probably deserves a second look.